The network tests carry their own copies of two things the shared test harness (World) already offers: picking a free loopback port, and launching the account service and waiting for it to come up. Keeping two versions means they can drift apart, for instance in how the service is started, how long readiness is awaited, or which port is chosen. I want these tests to rely on the shared harness for both, with the same behaviour as now. The accounts fixture should still register the joiner's account and point the host's account URLs at it, and its process should still be cleaned up when the test ends.

Today the test class has a private FreePort that opens a TcpListener on loopback port 0, reads the assigned port and stops it. Setup uses it to override NET_ServerConnectionPort, because 25001 may already be taken. Accounts() calls it again for the account service. It then launches AccountServer.dll through the local Start helper with a queue collecting its output, waits up to 20 seconds with Until for the first output line, and builds the service URL from that port. World already has FreePort and Accounts, so this file is just repeating logic the harness owns.

I'll switch both uses to the harness rather than refine the local copies. Setup becomes a direct call to World.FreePort. For Accounts() I'll hand World.Accounts the data directory and take back the URL plus the service process through an out parameter. The old code passed a path that might not exist yet. I'll create it with Directory.CreateDirectory and pass its FullName, since the harness may expect an existing absolute path; I'd like to confirm what it assumes. Readiness waiting probably happens inside World.Accounts now. I should check that it waits at least as long as the old 20 seconds, or registration could race the startup.

Cleanup is the edge case that matters. Start probably put the launched process into the children list that Dispose tears down, and World.Accounts knows nothing about this class's list. So I'll add the returned process to children myself. Otherwise a service would be left running after every test. The registration call through HttpClient and the loop that rewrites every field ending in "URL" on _NetworkManagement stay as they are. Once FreePort is gone, nothing in the file uses System.Net or System.Net.Sockets, so I'll drop those usings. System.Net.Http stays for HttpClient.

No new test is needed, because the existing network tests are the check. They should still get a free server port, register the kuser account against the shared service, and have the host fetch the joiner's data through the rewritten URLs. The account service process should also be gone after Dispose.